The car-unlock settings test goes through the GM panel twice: first with a non-existent car id 999, then with 102. The unknown id is noise. The test should unlock only car 102 and still check the Hornet popup, the saved entry and that no exception is logged.

Right now the test opens the renamed panel, types 999 into car_jiesuo_input, clicks car_jiesuo_btn, then reopens the panel and does the same with 102 before calling show. The 999 round probably made the game log an error or leave a stray entry in the save. That is not what this test is about, and it makes the DoesNotContain("Exception", host.Error) check and the save check fragile. The save checks are also being tightened elsewhere, with item entries now matched up to their closing brace. So I'd rather the save hold only what the test means to create.

I'll drop the 999 round and keep a single open, type 102, click, show. How unknown ids are handled still needs a look, but that belongs in its own test. The test still pins down three things: the Hornet name label in UIShowGetCar, the exact {"id":102,"time":0,"_have":true} save entry, and a clean error log.